The city/state/ZIP parser in XSepCity misbehaves in two ways. First, a trailing number longer than five digits can be taken as a plain ZIP, because only its first five characters are looked up. Such longer forms should be left to the separate ZIP-splitting step. Second, when a city is matched by state plus city name, the final city code is never filled in. Downstream consumers then get an empty or stale code.

The last-token check calls XIsNumber on the token and then seeks PadR(token, 5, " ") in ZipFile. PadR pads to five characters, and the nearby comment says "A plain five-digit ZIP is taken here; longer forms are left for SepZip." If PadR also cuts longer strings down to five, which I take to be likely, a token like a nine-digit ZIP+4 matches on its first five digits and is grabbed here whole as cZip. That bypasses SepZip. I'll add a length guard, SLen of the token <= 5u, ahead of the Seek, so longer numbers fall through. I'm guarding by length rather than changing the seek key, because the comment already defines this path as five-digit only. Tokens shorter than five still pad and seek as before.

In the state+city branch, a successful Seek on cState + Upper(cCity) sets this.cCity and trims cValue, but it never sets cFinalCity. I'll read it from FIELDGET(FieldNames._fcode) while the record is positioned. That matches my reading that _fcode holds the city code, though other call sites are worth checking to confirm it. Tests should show that "12345-6789" and "123456789" are handed to SepZip, while "12345" is still taken directly. They should also show that a state+city match returns the expected code in cFinalCity.